In the history list view, edits a user makes in the comment column are lost. When the list data is written back, or when the selection moves away from an item, only the date and text reach the underlying history record. Comment edits should be saved too whenever the comment column is in use.

Right now PELMETRAWriteListViewData first forces the editor to validate, so a pending inline edit reaches the list item. It then copies only GetDateValue and GetTextValue into each item's History. Its summary even says the comment is not written back. The selection-change handler has the same gap: it copies date and text from the item being left, but not the comment. So any change typed into the comment cell stays on the list item and never reaches History.Comment.

I'll add the comment copy in both places, using GetCommentValue. I'll guard it with _useComment so that when the comment column isn't shown, an existing History.Comment isn't overwritten with whatever an unused cell returns. I'll also update the method's summary to say this. A test should edit a comment, then call PELMETRAWriteListViewData and also change the selection. In both cases History.Comment should update when _useComment is true, and stay as it was when it is false.